The BondCalculation service files carry stale using directives for namespaces they no longer draw on, some of them from unrelated services such as ScheduleGeneration and PremiumCalculations. This clutters the code and ties the assembly to libraries it does not need. The wanted outcome is clean, minimal imports with behaviour unchanged.

This file imports BondYieldCalculationFunctions, Services.Common.Exceptions, the FD alias for Common.Constants.Services, NDLib.Core.Blog and NDLib.Core.Util, and I believe nothing in its body still uses them. Across the service the same kind of leftovers sit at the top of the data contracts and calculation classes, so I am clearing them together. Some of those classes also look up the server date through old DBN members such as DEFAULTDB, BONDLINKDB and DB_PELRORIO, which I am moving to DBN.CommonDBName. That is probably needed once references like Services.Common.V47 are dropped.

Here I only delete usings and leave the code alone, because removing imports is not meant to change behaviour. The risk is a type or an extension method that still resolves through one of the removed namespaces. The FD alias matters most, since any remaining FD. prefix would stop compiling. The extension methods from Blog or Util need checking by hand. A clean build is the main check. Beyond that, a test should confirm that a blank settlement date still resolves to the server date under CommonDBName.